In the train line view, once the photo panel has been opened and then closed, the arrow keys still page through the station's photos even though none is on screen. After closing, arrow keys should do nothing until a photo is shown again.

The KeyDown handler for TrainLineVisualization only acts on the arrow keys when photoNo is at least 0. The field starts at -1, but the handler that hides uxPanelPhotoAndButtons and shows uxPhotoBtn again sets photoNo to 0. From then on the guard passes, and an arrow press pages the hidden photo. The cleanest fix is to reset photoNo to -1 when the panel closes, so that -1 means "no photo shown" at all times, not only "never opened". Adding a separate visibility flag, or checking the panel's Visible in the key handler, would duplicate what the sentinel already encodes.

I also have to reword the field's doc comment and the comment in the key handler to match the new meaning. Whatever opens the panel probably sets photoNo before showing a photo, but I should check that reopening after a close still begins at a valid index. The test should open the panel, page with uxNext, close it, send a Right key through OnKeyDown, and assert that the photo image does not change.